The menu scene's three lights are meant to land in a random order on each start, but the shuffle is broken. Only two arrangements ever appear, and Light_2 always sits on the first target. Each start should be able to give any of the six orderings, with no two lights sharing a spot.

In random_pos_light, the shuffle fills my_list with 0, 1 and 2. With num at 2, it only draws twice, using Random.Range(1, my_list.Count). The int overload excludes the upper bound, and starting at 1 means slot 0 is never taken. The first draw yields 1 or 2. The second draw always takes slot 1 of the two left. my_arr[2] is never written and stays 0, which parks Light_2 on target_0. So there are exactly two layouts. The fix is to draw once per light, with num equal to 3, and to start the range at 0. On the last pass only slot 0 is left, so the remaining target is always assigned. This gives a proper draw-without-replacement permutation. I also update the misleading comments, and I should check that whatever reads my_arr still maps index to light as expected.

The test starts "menu" repeatedly and records the x of Light_0, Light_1 and Light_2 as one string per start. It asserts that six distinct layouts turn up and that each layout has three distinct x values. It is probabilistic: with twenty starts, one ordering could occasionally fail to appear, so I might raise the loop count.